IceDoomFreezeEffect does not build right now. Its static initialisation and member wrappers need cached native handles for the `duration` field and for the HardControl and EffectType getters, the (Zombie, float) constructor, OnStart, OnUpdate and OnRemove, but the class has nowhere to keep them. It also carries unused imports. Without a build, the freeze effect cannot be used from managed code at all.

The class's static constructor looks up IceDoomFreezeEffect by name in the empty namespace. Then, probably, it resolves one field and six methods and stores the results in class-level IntPtr slots. The wrappers for the getters, the constructor and the OnStart/OnUpdate/OnRemove overrides read those slots. None of the slots is declared, so nothing compiles. Separately, the Attributes import and the three VersionSpecific imports (Class, MethodInfo, Object) are not used. Sibling effects such as FreezeEffect and ImmuneEffect have the same gap, so I am fixing them in the same pass.

I will declare each handle as a private static readonly IntPtr. The name must match exactly what the constructor and wrappers already use. Readonly fits because the static constructor is the only place that assigns them. I could resolve the handles on every call instead, but that repeats native lookups on hot paths like OnUpdate. SuperGatling needs `new` on its declarations because its base already has fields with those names. For ZombieEffect I am probably fine without it, since FreezeEffect doesn't use `new` either, but I still need to check for hiding warnings. A test should confirm that the type initialises, that every handle is non-zero, and that OnStart, OnUpdate and OnRemove actually reach native code.